The event map and the drift events do not behave as a player expects. Tapping an event's marker should pick that event, and tapping it again should start it. The map should show only the chosen event's track, even when events share track or finish pieces. Choosing the drift events from the main menu should open their event select as a career race. Winning the last drift event should lead to the drift-finished screen. Today these paths break or show the wrong thing, and the menu tests do not cover them through the real key and pointer input.

I want the menu tests to drive these flows the way the program runs them, and several of them currently go wrong. In the event map's track display, the loop over the sector's events sets each track mesh and finish mesh visible only when `i == chosen`. When two events share a track or finish mesh, a later unchosen event hides the mesh that the chosen one just showed. So the chosen track can vanish. I will hide every track and finish mesh in the loop first, then show the chosen event's pair after the loop. That keeps the start markers as they are.

The drift events item, case 544 in the main menu, sets the sector index to 3 and moves to the event select. Unlike the other map entry, it never sets the race parameters. The ordinary map entry calls `setRaceParameters(2)`, and I expect that is what makes `isCurrentRaceCareer()` true. Without it, drift races probably run with whatever parameters were left over. I will add the same call there rather than change the map entry, which other paths also use.

The boss-unlock check in the race result compares `eventIndex` with `AppEngine.NUM_EVENTS_PER_CAREER_SECTOR - 1`. The drift sector probably has fewer events than that constant, so its last event never counts as the last. The drift-finished screen then never follows. Checking against `m_engine.getCurrentSector().eventArray.Length - 1` works for every sector and leaves the ordinary sectors unchanged, provided their arrays really have that many events. I should confirm that before relying on it.

Tapping markers needs their mesh positions to be in place when the map opens. I will call `initMapScreen()` on both the map entry and the sector switch, so hit testing works however the player arrives. I still need to check that calling it twice does no harm.

For the tests, I will give `open` an optional career callback that runs inside the held setup before the scene changes, so each test can clear events first. A `tap` helper will read a mesh's position from the `QuadEffectManager` and send a pointer press and release there, then settle. The first test clears events 0 and 1 of sector 0 and taps the SUNSETHILLS_02 marker once. It should still be in the event select with event index 1. A second tap on the same marker should start that event. In the trial, only the first event runs, so the purchase screen should appear.

The second test runs as the full version, restoring the setting in a finally block so other tests are unaffected. It clears the three regular sectors, 8 events each, and the first four drift events. It then presses Right six times and Enter from the main menu. It checks that the event select opens in sector 3 with event 4 chosen and with `isCurrentRaceCareer()` true. It taps the DRIFTMODE_05 marker and waits for `SceneGame`. To finish the race it uses RaceTests' `drive`, which I will make internal, until state 8. Then it presses Enter repeatedly, with a 60-second limit, until `STATE_SAFEHOUSE_DRIFT_FINISHED` appears. The six Right presses depend on the drift item's position in the menu, which could change later, so that number is worth a comment or a check.